The refused-trial test only covers the synchronous `Execute` call. Nothing checks that `BeginExecute` behaves the same way when the server refuses. Coverage is wanted so the asynchronous path is known to report failure, send the same request, finish, and invoke its callback.

Right now the refusal test calls `trial.Execute(context, false, null)` and checks three things: `LicenseStatus.Failed`, the single error starting with "The licence server did not confirm the trial.", and the "refused GET /trial?token=a%20b" line from the server. `BeginExecute` returns a `ZaltaVex.Licensing.Core.AsyncOperation` and takes a callback, but this scenario never exercises it. A regression there, such as a missing callback or the wrong status, would go unnoticed. I'll extend the same test instead of writing a new one, so it reuses the server and context that already produce the refusal.

The test should pin down four things. `operation.Status` must be `Failed`. The server must see the identical request line. `IsCompleted` must be true after the request is observed. The callback must fire. The callback may run on another thread, so asserting a captured flag immediately could be flaky. I'll use `SpinWait.SpinUntil` with a 5000 ms bound and then assert the flag, so a missing callback fails instead of hanging. I'm not asserting the error count again, because `context` already holds the earlier error.